Several measurement conversions give wrong results. A value like "3 picas 6" or "3 pica 6" does not read the trailing points correctly and always adds a fixed extra amount. Values in ciceros are treated as centimeters. Formatting a pica value prints a number twelve times too small. Converting from a relative unit, such as a percentage of a baseline, divides by the baseline instead of scaling by it. These errors corrupt layout measurements that users enter or see, so each path should return the correct millimeter or formatted value.

In the string-to-millimeter parser, the "picas" and "pica" branches take a substring that starts at the unit word itself, so `ParseUtilities.ParseDouble` is given text like "picas 6" rather than "6". The `+ 6` and `+ 5` sit outside that call, which looks like a misplaced parenthesis: they were meant to skip past the word, but instead they add a fixed 6 or 5 points to every result. I will move the offset inside `Substring` so parsing starts after the unit word. I will also switch to `SafeParseDouble`, because "3 picas" with nothing after it leaves an empty string, and that input should probably count as zero extra points instead of failing. I still need to check how `SafeParseDouble` handles empty or non-numeric text.

The cicero problem comes from the order of checks. "cicero" contains "ce", so it matches the centimeter branch. It does not contain "in", so the inches check is not the problem. I will add a cicero check just before the "cm"/"ce" check so that it wins, and map it to `MeasuringUnits.MuCiceros` through `ConvertUnits`. I should confirm that `ConvertUnits` really has a cicero factor and does not just fall through.

`FormatNumberWithUnits` passes the value directly to `FormatPointsToPicas`, and its comment claims the caller already supplies points. But the surrounding convention is that the value is expressed in `mu`, so for picas it is in picas. I will multiply by 12 and fix the comment, rather than require every caller to pre-convert, which would keep this one unit inconsistent with the others.

In the relative-unit path, `value / fromBaseline` inverts the relationship. A relative value is a multiple of its baseline, so the millimeter amount should be the value times the baseline. Percent also needs dividing by 100. The `to` side also handles relative units and deserves a look for the mirror error. Tests should pin down the following: "3 picas 6" and "3 pica 6" both give 42 points in millimeters; "3 picas" gives 36 points; "2 cicero" is not read as centimeters; a 1-pica value formats as "1p0" or the equivalent; and 50 percent of a 20 mm baseline gives 10 mm.